On the bus booking screen, the return-trip itinerary list (listLoTrinhVe) shows stops with a template that does not match the route rows, so its stops come out blank or wrong. The outbound list already renders its stops correctly. The return list should show its stops the same way, so customers can read the return route.

The constructor builds the item templates in code, because the XAML templates are empty or bind to paths the route rows lack. The comment says stops come from [Dia_Diem]. Only listLoTrinhDi gets the code-built template from LoadDataTemplate. Its counterpart listLoTrinhVe does not. The time lists (listGioDi/listGioVe) and fare lists (lsDataGiaVeA/lsDataGiaVeB) already share one template per pair. So the return itinerary is the one pair left on its XAML template, and that is why it renders badly.

The fix follows the same chained-assignment pattern: listLoTrinhVe gets the same LoadDataTemplate as the outbound list. I'm not making a separate template, because the rows probably have the same shape for both directions. I still need to check that the return itinerary's data source really exposes Dia_Diem like the outbound one, and whether the XAML template for listLoTrinhVe should be cleaned up. A test should check that both itinerary lists show each stop's Dia_Diem text, and that an empty return route does not break anything.